In EsperaInicialLogo, the fade of the "presents" logo text stores each alpha value in a throwaway local, `ja`, before putting it on the colour. That local adds noise and matches a pattern repeated across several scripts. The fade should read directly, with no change in behaviour.

Right now Start sets `ja` to zero, copies `logoTextoPresentsGO.guiTexture.color`, writes `ja` into the alpha and assigns the colour back. Update does the same while `mordisco` is true, with `ja` set to `Mathf.Lerp(0, 1, Time.time - tiempoInicioMordisco)`. Each `ja` is used exactly once. Nothing else reads it, so it serves no purpose.

I'm keeping the copy-modify-assign of the Color struct. The colour is a struct returned by value, so setting alpha on it in place wouldn't reach the texture. The only thing going away is the intermediate, with the value put straight into `co.a`. The Lerp still clamps as time passes, so the zero start and the fade in stay the same. The same cleanup is going into the other scripts that stage a single value in a local before writing it into a struct copy. A test would only need to check that alpha starts at 0 and ramps to 1 over about a second after `tiempoInicioMordisco`.